In the integrator window, changing a value in a master document's header field does not reach the related capture pages. Also, when saving the related pages fails and the transaction rolls back, the window still treats the master document as saved and closes, so the user's input is lost. The window also needs to reach the master capture and the docked process-panel layout so it can keep the user's layout.

The value-changed handler takes the sender's parent and casts it to CTRL_FIELDBASE. Only if that cast works and the control has a Field does it copy the new EditValue to each page in PagesList. The book capture's header editors are probably CTRL_BASE controls that are not CTRL_FIELDBASE, so the cast returns Nothing and the value is never passed on. Casting to CTRL_BASE, which the capture's CurrentEditor already uses and which carries Field, fixes this without special-casing each editor type. I need to check that every editor in use exposes Field through CTRL_BASE. In the save path, the Catch block calls CloseWithRollBack and rethrows. By then the BookCapture has already marked itself saved, so anything that checks SavedDocument closes the window. Setting SavedDocument back to False before the rethrow keeps the window open and tells the truth about what was stored.

For the window, I add read-only accessors for BookCapture and DockManager1 under the names the hosting code expects. That is simpler than exposing the fields. Tests should check three things: editing Folio on the master reaches the related page; a failing related save leaves SavedDocument False and the window open; and the layout can be reached.